The raw-JSON model wrappers break the Equals/GetHashCode contract. Equals compares JSON text with letter case ignored, but the hash is case-sensitive, so two wrappers that count as equal can hash differently. That misbehaves in dictionaries and sets. Equality and hashing should agree.

Right now Equals in this wrapper returns true when `_jsonString` matches `input.ToJson()` under `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two instances whose JSON differs only in letter case are equal but usually hash apart, and hashed collections can treat them as two keys. JSON keys and string values are case-sensitive data, so ignoring case in Equals is also semantically wrong. I could keep case-insensitivity and make the hash case-insensitive too, but that would still equate different data. I'll switch the comparison to `StringComparison.Ordinal` and leave the hash as it is. The comments that describe the mismatch then become stale and should go.

The same pattern appears in the sibling model wrappers, so each one needs the same edit. Key order and whitespace still count, and a null `_jsonString` still throws in GetHashCode. Those behaviours stay as they are. A test should check that JSON differing only in case compares unequal, and that equal instances produce equal hashes.